On phones, tapping the finger-offset toggle button switches it twice in a single tap, so the setting never changes. The first touch is also reported as a mouse click, and both count. One tap should give one click, so the toggle works on Android.

DetectClicksAndTouches sends Clicked when Input.GetMouseButtonDown(0) fires, and then again for each new touch in Input.touches. On a phone the first touch also shows up as the mouse. A single tap therefore sends Clicked twice. The on button likely turns itself off and activates the off button, and that same tap probably toggles it straight back, leaving the FingerOffset pref unchanged. The simplest fix is to read the mouse only when Input.touchCount is 0. Deduplicating by screen position would be fragile, and the touch path has to stay because phones can have more than one finger down. A comment on the class should record why the mouse is skipped.

The test in ClicksAndMenusTests should switch the engine to RuntimePlatform.Android. It creates a pair of boxes with ToggleOffsetOnClicked, with the "On" box inactive, then taps, lifts and frames twice. After each tap FingerOffset must alternate, 1 then 0. The engine fake probably needs SetPlatform, and Touch on Android probably also reports a mouse press. NavigationTests, which relied on H.MouseClick, probably needs to tap under Android and lift afterwards.